In the settings screen, the group languages card is drawn once from the options that settings already loaded. It cannot rebuild itself after a change, so a deleted language stays on screen until the whole page reloads. Each language should have a delete action that asks for confirmation first and then refreshes the list in place. The card should also keep an action for adding a new language. Separately, the history view and a closed complaint only show information, so they should open as view-only dialogs rather than through the general dialog path.

Right now SettingsAsync builds the "Јазици на групите" card and passes it, along with the options it already fetched, to RenderLanguageSettings. That is a one-time render from a snapshot. Elsewhere in the partial class there is a LanguagesAsync that does what the card actually needs. It fetches group_options itself, clears and refills a `languages` container, and gives each language a delete button. It also offers "Додај јазик". Nothing in settings calls it, though, and it sits in the same partial file where the consent screen is being reworked.

My plan is to move LanguagesAsync next to SettingsAsync, since that is the only caller. SettingsAsync stores the freshly built card in the `languages` field and then awaits LanguagesAsync instead of RenderLanguageSettings. Assigning the field each time SettingsAsync runs matters. The ownership "Зачувај" action re-runs SettingsAsync, which creates a new card, and LanguagesAsync must clear and fill that new card rather than a stale one. Keeping RenderLanguageSettings with a callback for refresh was the other option. I rejected it because a list that reloads its own data after a delete is simpler than threading refreshed options back through settings.

Inside the delete handler, a ContentDialog shows the language name with "Избриши" and "Откажи". Only a Primary result goes on to call language_delete with both the id and the revision, so the delete applies to the version the user saw. After that the list is rebuilt. Cancelling must send nothing. "Додај јазик" sets _languageId to 0 and _languageView to "editor" and then reloads. I still need to check how those fields are used to open the editor. In the other partial file, the old LanguagesAsync gives way to ConsentsAsync, which pages with _consentPage.

The history dialog and the closed complaint form are display-only, so both should go through ShowReadOnlyDialogAsync rather than ShowAsync. The editable complaint path through EditAsync stays as it is. A test should check four things: confirming a delete sends the id and revision and the row disappears, cancelling sends no request, settings still shows the languages card after a save, and the history and closed-complaint dialogs open without editing actions.